Page names, icon file names, logger tags and log markers are typed as raw string literals in many places across the app, for example the page names passed when the main page is reset after a language change. A typo in any of them fails silently. Move these values into one shared place and refer to them by name, with no change in behaviour. Tidy unclear local variable names along the way.

In the language view model, ChangeLanguage sets the locale. It then resets the main page through NavigationService.Instance.SetMainPage. If SmartLink is connected it passes the literal "DriveTimerPage", otherwise "DevicesListPage". Nothing checks those strings when the code builds, so a misspelling would only show up when navigation runs. The same pattern appears elsewhere: the card icon converter uses "CardON.png" and "CardOFF.png", and the Android logger uses "DEVELOPMENT" and its marker strings. I want named members instead. For page names I'll use PageNavigation.DriveTimerPage and PageNavigation.DevicesListPage. The other shared strings go into a Variables class under Core.Utils. The values have to stay exactly as they are now. The navigation service probably resolves pages by these strings, and people filter logcat by the tag.

While I'm in the constructor, I'll rename firstOrDefault to storedLanguage, because it holds the language that matches the stored culture. The null-ci case stays as it is: nothing matches and nothing is selected. Still to check: do other callers of SetMainPage, and the pages themselves, use the same names? Do the new members compile across all projects? A test should assert that each new member equals its old literal. It should also check that a language change still lands on the right page for each connection state.